When the scene changes, the game's screen output can print before the new scene's "== Scene ==" banner and key list, so the console reads out of order. The banner should always come first, before any output for the new scene.

Right now the loop checks Engine.Scene against shownScene at the top of each iteration, then drains the key queue, runs Engine.Frame, and prints a Game screen line if the scene is "Game". A scene change caused by a key press or by the frame itself is only noticed on the next iteration. In between, the "Game" branch can already print a screen line from Screen(Scenes.Game) under the old banner, and the new banner follows it.

I'll move the banner check after Engine.Frame, so it sees any change made by input or by the frame. I'll chain the "Game" output as an else-if, so the frame that announces a scene prints only the banner. Screen output starts on the next frame, and the existing shownLine and lastPrint throttling still applies. A side effect is that the very first banner now comes after one frame has run instead of before it. A test should check that switching into Game prints the banner before any screen line, and that no screen line is printed on the switching frame.